Each slot machine class (Bees, Werewolf2, ThunderBuffalo, WealthGod and probably others) carries its own private copies of the same three helpers. One splits a reel strip string into symbols, one parses the payline string, and one expands a scatter pay table. The copies are identical, so any fix or change to how reels, lines or scatter pays are parsed has to be made in every machine by hand. The parsing behaviour should live in one place that all machines share. Every machine's reels, paylines and payouts must come out exactly as they do today.

Right now BeesSlotMachine builds lineStrings from a single space-separated string via a private static Lines. Each word in that string is one payline, and each character gives the row the line crosses on that reel, computed as the character minus '0'. Each entry of reelsData comes from a private static Strip, which just splits on spaces. The "bo" payout comes from a private static Pays. Pays fills a 16-element array from its params, clamping the index with Math.Min(i, pays.Length - 1), so counts past the end of the supplied table keep paying its last entry. Werewolf2SlotMachine, ThunderBuffaloSlotMachine and WealthGodSlotMachine carry byte-for-byte the same three methods, down to the comments.

The need comes purely from duplication. None of the copies is wrong, but there are several of them, and the shared comment text suggests they were pasted from one to the next. If someone later changes how Pays sizes its array, or adds checks to Lines, the machines will quietly drift apart.

I'll move the three helpers into one shared static class, SlotMachineData, as public static methods. Each machine's constructor will then call SlotMachineData.Lines, SlotMachineData.Strip and SlotMachineData.Pays, and the private copies go away. I considered putting them as protected static members on the SlotMachine base class, since most of these machines derive from it. But Werewolf2SlotMachine derives from WerewolfSlotMachine, and I'd have to check that its chain reaches SlotMachine. A separate static class is also plain data-parsing code that doesn't depend on any machine state. It keeps the base class free of helpers that have nothing to do with spinning, and anything else that builds reel data can call it too. The cost is the slightly longer qualified name at each call site, which I accept.

Behaviour has to stay exactly the same. Pays must still return 16 entries and clamp to the last value. Lines must still use character arithmetic, so any non-digit would still produce odd values, as it does now. I won't add validation in this change, because that would alter behaviour. Strip must still split on single spaces only. The unchanged literal payout arrays such as "01" through "wi" keep their inline new int[] form. Math is used inside Pays, so the new class needs System in scope. I should also check whether each machine file still needs its System import once Pays leaves it. Leaving an unused using in place is harmless.

Beyond this file, every other machine that has its own copies needs the same edit. The others I know of are Werewolf2, ThunderBuffalo and WealthGod, and further machines probably do too, so I'll search the project for "private static int[] Pays" and "Lines(" to catch them all. WerewolfSlotMachine itself may define these helpers as well. I need to confirm that removing them from Werewolf2 doesn't leave a name clash or a missing member.

A test should pin the shared helpers directly. Lines on "01210 11111" should give [[0,1,2,1,0],[1,1,1,1,1]]. Strip on "04 bo wi" should give three entries in order. Pays(0, 2, 5, 20) should have length 16, with indices 0 through 3 equal to 0, 2, 5 and 20, and every later index equal to 20. A regression check per machine should also confirm that lineStrings, reelsData and the "bo" payout entry match what the constructor produced before the change.